The test covers only a single quick connect/disconnect on the USB communication object. A timing problem in how the waiting threads end after a fast disconnect could slip through. The test should repeat the quick connect/disconnect cycle many times so that such intermittent failures surface reliably.

Right now the test does one Connect followed straight away by Disconnect. It then checks that m_wait_response_thread and m_wait_error_thread, reached through the WaitingThread helper, each join within 2000 ms. A race between the waiting threads starting and the disconnect tearing things down may only show up once in many tries, so one pass proves little. The earlier part of the test, where READ 4 is refused after the threads end, is left as it is.

I'll wrap the same four assertions in a loop of 20 iterations. Each pass asserts that Connect and Disconnect both return true and that both waiting threads join within 2000 ms. Re-fetching the threads through WaitingThread on every pass matters. It means each join targets the threads created by that iteration's Connect, not stale ones from an earlier pass. No production code changes here. The test just pins down that repeated fast cycles always leave no waiting thread running.